When a project's title or description contains characters such as <, > or &, the project summary page renders them as markup instead of showing the text the user typed. A title like "A<B" can vanish or break the surrounding layout. The title and description should appear exactly as entered, in both the Chinese and English versions of the page. This matters because the text is user-entered and is shown to other members.

Today the summary builds its HTML with a StringBuilder and concatenates info.cTitle into a bold element and info.cContent after the description label. It does this once in the XConfig.IsChinese branch and again in the XConfig.IsEnglish branch. Nothing encodes these strings, so whatever the user typed goes straight into the page as markup. The dates are formatted with Common.F4 and Common.F1, and idUser is a number, so those are not the issue. The free-text fields are. I'll wrap the title and the content in Common.Html in both language branches. The same treatment is going into the related project, department and project-list pages, so every place a project or department title appears stays consistent. I want one encoding helper used the same way everywhere, not ad hoc Replace calls in each page.

One concern: cContent might carry intentional formatting. If it does, it will now show as literal text. I think it is plain text entered in a form, but I should check how it is saved. Users.NameOf also goes into the link unencoded. Whether display names need the same treatment still needs a look. A test should set a title and a description containing "<b>x</b>" and "&", render the page in both language modes, and check that the literal characters appear as text and that no extra bold element is added.